The log-download completion handler spots total failure by comparing the status, cast to an int, against the magic number 9999. That is hard to read and breaks quietly if the value changes. The check should name the failure status directly, and it should still show the DownloadLogsFailed error exactly as it does now.

Today the completion callback casts operationExtendedStatus to int and compares it to 9999 to find the total-failure case. On a match it shows Resources.DownloadLogsFailed. Any other status apart from the FINISHED case counts as partial success. The raw literal hides what is meant, and it ties the check to one number. If the enum's value for that case moved, the branch would stop firing with no warning, and the failure would be reported as partial success. I want to compare against OperationExtendedStatus.Failure. I need to confirm that this member exists and probably equals 9999, so the behaviour stays the same. The same cleanup is happening elsewhere: a Mode == 0x10 check is becoming CommunicationModeDTO.LoRa. That points to a project-wide move away from magic numbers, not a local fix.

The comment above the check also mentions 9999 and the int cast, so it needs rewording. Its warning still holds: new enum members land in the partial-success branch unless they are handled. I am keeping that warning. The indicator still closes before any message box. A test should feed a Failure status and assert that the error notification appears. It should also feed FINISHED and one other status and assert that they do not take the failure branch.